The Cymemex management and exchange view models no longer build against the current models and resources, so the Cymemex single start ("-o in.xml out.xml") cannot be run or tested end to end. They should compile again, and the single start should write its result file.

This management view model imports several namespaces it does not use: the FileManagement model, PrintResults and the PdfMaker view models. When the user is asked whether to delete measurements on the device, it passes AppResources.MessageHeader as the MessageBox caption. AppResources probably does not resolve in this project any more, which blocks the build. I'll drop the stale usings and pass the plain caption "VelvaNix". The delete prompt text still comes from Properties.Resources.DeleteMeasurementsOnDevice, and the YesNoCancel buttons and the switch on the result stay as they are. I could wire up a new header resource instead, but a literal caption is the smallest fix and matches the app name.

The exchange view model needs the same cleanup. It also has to save each DataExchangeMeasurement inside its items, and signal a new SaveDone status on "CYMEMEX_EXTRAS". The items creator has to parse the fuel label into FuelIdType. A test should cover the single start: it decodes the request, turns a stored measurement into the result, and reports a missing input file.